The German resource test does more than check the German text. It also reads the same strings under en-US and requires the German ones to differ from them. That ties it to whatever en-US happens to resolve to. The test should check only the German translations, so it passes or fails on the German text alone.

Right now the test switches CurrentUICulture to en-US and reads Resources.Error, UIResources.MainWindow_MenuItemSettings and Resources.ShiftRenameQuestion. Then it switches to de-DE and checks the German values. It asserts "Fehler" and "Einstellungen", and that the formatted rename question contains "Schicht Early" and "in Late". It also asserts that each value is not equal to the English reading. Those NotEqual checks depend on how the en-US lookup resolves through resource fallback, and that is not what the test is about. If the English side changes, or resolves to the same text, the test breaks even though German is fine.

I'll drop the en-US reads and the NotEqual assertions and keep the exact and Contains checks on the German strings. Those already pin down the translation. The test saves ciOld before the try block and restores it, so the UI culture stays contained. A separate exporter test is being made to set and restore its own UI culture too. That keeps culture-dependent tests independent of each other.